In the aircraft spawn setup, the methods that build the upper and lower spawn areas store their bounds in a local variable called `leftBounds`, which looks like it was copied over from the left-side spawn code. A reader skimming the code can mistake which screen side each area belongs to. Each local should be named after the side it actually describes.

The upper spawn method takes the midpoint of `LeftUpper` and `RightUpper`, moves it up by `distanceFromScreen`, and builds a `Bounds` that is screen width across and `spawnSize` tall. It registers that under `ScreenSide.Upper`. The lower method does the same from the bottom corners, moves down, and registers under `ScreenSide.Bottom`. Both store the result in a local named `leftBounds`, which has nothing to do with the left side. It reads like a copy-paste leftover and makes it easy to think these methods feed the left spawn area.

I'll rename the locals to `upperBounds` and `lowerBounds`. That is a pure rename, so behaviour, the dictionary keys and the `spawnBoudns` field all stay as they are. I'm leaving the misspelled field name alone for now, because renaming a field may touch other code and I'd need to check where it's used first. Since behaviour doesn't change, no new test is needed. Any existing spawn tests should pass untouched.